Parameter and local names across the table code are vague, for example `listInts`, `e`, `p`, `bd`, `rot` and `aux_x`. In the activation undo command, the list of ints it holds gives no hint that it contains element unique ids. Names should say what the values mean so the code is easier to follow and maintain. Behavior must not change.

`ActivationCommand` stores a `List<int>` in `_listInts` and passes it, together with `_activated`, to `UnitActivationManager.ModelsActivation`. `Execute` applies the stored flag, and `Undo` flips it (1 becomes 0, anything else becomes 1). The ints are element unique ids. The sender builds them from `Model.uniqueId`, and `ModelsActivation` looks each one up in `AllElementsOnTable`. The name `listInts` only describes the type, so a reader has to trace callers to learn what the values are.

I'm renaming the field and constructor parameter to `_uniqueIds` and `uniqueIds`, to match the parameter name I'm giving `ModelsActivation`. This is a pure rename. Logic, signatures, order and the undo toggle all stay the same. Callers pass arguments by position, probably, so nothing else has to change for this class. The build passing is the main check. A behavioral test should confirm that Execute followed by Undo still toggles activation on the same ids.